The version history reader gets two things wrong. When an entry has several note lines, only the first one stays with its heading. The remaining lines are pushed into the next entry, and a heading with no notes disappears. Each entry should keep all of its notes up to the next heading, including the last entry. Separately, adding a shift such as "0.1" to "1.2.3" gives a wrong build number instead of "1.3.3".

In the parsing loop, an entry is closed as soon as both a heading (`str`) and some note text (`str2`) are held, and then both are cleared. Closing that early causes the symptoms. Only the first note line ever joins its heading, and the lines after it collect as notes for the following heading. A heading that has no note before the next heading gets overwritten. I'll close an entry when the next heading arrives instead. At that point I add the held heading and notes if a heading exists, then reset the notes. At the last line I also add whatever heading is held. A final heading therefore yields an entry with empty notes, and a heading with no notes is kept. Note lines that appear before any heading are cleared at the first heading, so they are dropped. Tests should cover multi-line notes, two headings in a row, a heading on the last line, and leading notes.

In the version addition, the build part comes from `version.Build + GetBuild(version2)`. When the shift has no build part, this probably adds -1. Clamping the shift's build to at least 0 makes a missing build part add nothing. A test should pin "1.2.3" plus "0.1" to "1.3.3".